The reward preview component still checks reward kinds against item type names that no longer match the reworked GlobalConsts.ItemTypes set that the concert screens now use. It should keep showing costume rewards with the artist's icon plus the matching dress sub icon, and illustration rewards as before. It must build and behave the same as the concert list, info and total-reward screens.

Today the preview resolves each row's reward_type with Get_ItemTypeStringToKey. It branches on ItemTypes.Costume and ItemTypes.Illust, and for costumes it draws the main icon through Get_ItemIcon with ItemTypes.Card. The concert screens are moving to a new set of names for the same cases. Costume checks become TALK_COLLECTION, the artist/avatar icon lookup becomes MANDRAKE_NORMAL, Illust becomes ILLUST, and Corin becomes CURRENCY. The old members probably go away with that rework, so this file has to follow. The names TALK_COLLECTION and MANDRAKE_NORMAL are unclear next to what they represent here. Still, I'll use exactly the mapping the sibling screens use rather than invent my own, so every reward display agrees.

Only the enum references change. The CostumeDB lookups by reward_id for artist_id and type stay, and so does the icon_dress_{type} sub icon, the SubIcon/SubText toggling and the illust branch. The existing comment about costume rewards still describes the behaviour. A missing CostumeDB key would still throw, as it does now. Other users of the old names in files I haven't touched yet still need a look. A test should feed a costume reward row and an illust reward row. It should check that the costume row gets the artist icon plus the right dress sub icon with SubText hidden, and that the illust row takes the illust branch.